The log browser does not run under Mono. Its forms fail while loading the designer-generated image lists for the log-level icons and the text-wrap toggle, and the same problem hits the sort-arrow and show/hide-message icons on the other forms. Error reporting and saving the grid's column widths go through helpers whose names are unclear and tie the browser to code we want to drop. Also, a search that succeeds does not report success to its caller. I want the browser to load and keep its column layout on both .NET and Mono, and to return a success code after a good search.

Right now each image list gets its pictures by assigning ImageStream, which the designer fills with an ImageListStreamer pulled from the form's resources. Mono can neither read nor write that serialized format, so the form fails during InitializeComponent before the user sees anything. The designer then names each slot with SetKeyName, for example "Unknown" and "ExSpecial" on ilLogLevelIcons and "TextWrap" and "TextUnwrap" on ilTextWrap, and the rest of the form looks icons up by those names and positions.

I'll keep the same resource keys but store each list's icons as one horizontal bitmap. The form casts that resource to an Image and passes it to Images.AddStrip. Both runtimes handle a plain bitmap. Keeping the key names means nothing else has to learn a new resource name, and the SetKeyName calls still run after the images exist. I considered adding every icon from its own resource, but that would spread one list across several entries and fight the designer more than a single strip does. I'll put a short comment at each spot so nobody puts the streamer back.

AddStrip cuts the bitmap into pieces as wide as the list's ImageSize. If the strip's width is not an exact multiple of that, or ImageSize does not match the icons, the call throws or the slices come out wrong. So the strip must be laid out at the list's icon size, in the same order as the SetKeyName indices. TransparentColor is still set after the images go in, and I need to check it has the same effect as before. The resource files have to be regenerated so these keys hold bitmaps instead of streamers. The same edit belongs on ilBtnArrows and ilShowHideMsgIcons in the other forms.

Every catch block calls t.b(exc). It's unclear what that does beyond reporting. I'll route all of them through FileLogger.LogException, which the dialog that reads the log is being switched to as well. The registry handle is a dl built from aa.k.p with the "Software\Jalmerix\Log Browser" key, and its Read and Save move a hash of column name to width. I'll replace it with RegistryHashStore, which takes the current-user root from a named constant, and use GetHashInts and SetHashInts for the same round trip. The static field that holds the handle in the other partial file has to change type too. LoadFormatInfo and RestoreGridLayout keep their checks for null or empty data, so a first run with no saved widths still falls back to the defaults.

In the search path, the OK branch rebuilds the filter combo and updates the previous/next buttons but never sets retVal. The Abort branch and the catch both set it. So a good search probably returns whatever value retVal started with, not success. I'll assign WelbeTix.S_OK once the combo update finishes so callers can tell the outcomes apart. The failure branches stay as they are.

Tests should confirm that each image list has as many images as it has key names, and that every key maps to the intended slot. They should run on Mono as well as .NET. Column widths saved for the date-time and thread-ID columns should read back unchanged through the new store, and a missing key should leave the defaults in place. A successful search should return S_OK, and an aborted parse should still return EVVELOR_LOG_PARSE_FAIL.